HSLColor produces the right colours, but its local variables are misnamed. The value it passes as green is held in a variable called blue, and the reverse. Anyone reading or editing the function is likely to be misled. The names should match the channels they feed, with output exactly unchanged.

Today the saturated branch stores GetColorComponent at hue in `blue` and at hue − 0.33333334f in `green`. It then builds `new Color(red, blue, green, 1f)`. Because of that swapped argument order, the colour that comes out is correct: hue+1/3 feeds r, hue feeds g, and hue−1/3 feeds b, as the existing comment says. The problem is only readability. The names disagree with the channels, and someone "fixing" either the assignments or the constructor call on their own would swap green and blue. The grey case also uses an odd temporary `num` for no reason.

I'll swap the names so `green` takes the hue component and `blue` takes hue−1/3. I'll pass them as (red, green, blue), declare them in r, g, b order, and assign luminosity directly in the zero-saturation case. The black case for zero luminosity is untouched. A test should pin down that behaviour is identical. For example, hue 0 at full saturation and half luminosity should still give pure red. Hue 1/3 should give green, hue 2/3 blue, and zero saturation a grey equal to the luminosity.